The internal Visual Studio IDE actions still rely on the transaction-monitoring and HelpDev namespaces, which the platform is moving away from. The actions should run on the platform's task-based threading support, so they keep building and behaving as before as those older facilities go away.

This file, in JetBrains.Platform.VisualStudio.Backend.Actions.Defs.IDE.Internal, imports JetBrains.Util.TransactionMonitoring and JetBrains.Application.UI.HelpDev next to the usual threading, data-context and popup-menu namespaces. Some action in here probably uses a transaction-monitoring or HelpDev helper to wrap or schedule its work, and that dependency is what has to go. I will move that work onto the task helpers under JetBrains.Application.Threading.Tasks, which means importing that namespace and dropping the two old ones. I'd rather follow the platform's task API than keep a thin local wrapper around the old types, because a wrapper would keep the retired namespaces linked to this project.

Other files change in step with this one, so I still need to check every caller of the replaced helpers there. The behaviour to preserve is that each action still runs on the right thread and still honours its lifetime, so cancelling the lifetime stops the work. A test should invoke the affected actions and check that they complete, and that no work runs after the lifetime ends.